The single-player race scene and the multiplayer race scene each build their own main camera with sahne_ayarlar, its camera scripts, light presets and hidden weather and light objects. They also each repeat the same few lines for making a child object with components. The copies have already drifted: the multiplayer camera gets a different set of scripts than the race camera. I want both scenes to get the same main camera and the same hidden-weather setup from one place, so a fix in one scene reaches the other. The objects each scene builds must stay the same.

In the race builder, the main camera is put together inline. Betik creates sahne_ayarlar on "Main Camera" with the MainCamera tag. Camera, AudioSource, DinamikFriction (with one PhysicMaterial as zemin), bl_CameraOrbit, RCCCarCamera, RCCCamManager and odul_goster are then added to it. Eight light presets are sized, with fog_density running 0.01 to 0.08 so days and nights can be told apart. After Doldur(s, 0, 0, 4), one long array deactivates the weather and light objects together with the panels and controls. The multiplayer builder has its own CokOyuncuKamerasi doing much the same. Its component list has no odul_goster, and DinamikFriction is added there with no zemin set. That kind of divergence is what I want to stop.

I'll pull the camera into one static helper in the shared partial class. It returns the sahne_ayarlar after adding the components and sizing the eight presets. Each scene then sets only what is specific to it: multiplayer sets arac_noktalar to the trucks, and race sets its start points and the rest. Hiding the ten weather and light objects (snow, rain, the four day lights, the four night lights) goes into a second helper. The race's panels and controls stay in the race's own array, because they are not part of the camera. I could have the camera helper take the trucks as a parameter, the way CokOyuncuKamerasi does. But arac_noktalar only matters in multiplayer, and a plain assignment after the call reads more clearly.

The hide helper has to run after Doldur, since Doldur probably fills those GameObject fields and SetActive on a null would throw. Both call sites will keep that order. The race keeps Doldur(s, 0, 0, 4) and then hides. Multiplayer calls Doldur(y.Ayarlar, 2, 1) and then hides, before Ac activates everything. I still need to check that Doldur with those arguments fills every one of the ten fields in the multiplayer case.

YarisParca becomes a public Parca next to Betik, since it is generic and multiplayer wants it too. Rakip's Govde and Bayrak and Kamyon's Govde, Kasa, Bayrak and wheels then use it. Parca also calls SetParent with worldPositionStays false, which is what the hand-written code already did, so the transforms should come out identical. Kamyon.MainMesh now takes the Transform directly. In Rakip, the "rakip" tag now goes on the returned transform, and Bayrak is deactivated through its own reference instead of GetChild(0). The result is the same, because it is the only child. The UnityEngine.Rendering using in the multiplayer file is then no longer needed, since AmbientMode is only touched inside the shared helper.

There are two behaviour shifts to watch. First, the multiplayer camera now also gets odul_goster, plus a DinamikFriction with a zemin array. These scripts probably expect what the race scene gives them, but odul_goster running in scene 10 deserves a look. Second, on the race camera DinamikFriction is now added after the other scripts rather than third. If any of them fetches components by index or relies on Awake order when Ac activates the object, that order change could matter. I expect it does not, but I'll check.

A test should build both scenes and compare their main cameras. Both must carry the same component set. fog_density must hold 0.01 through 0.08 in order, and the four colour arrays must have length 8. All ten weather and light objects must be inactive. For multiplayer, arac_noktalar must be the trucks. The truck, trailer, checkpoint and rival hierarchies should keep their names, parents, layer 9 on the race truck body, and their inactive flags.